GameMgr's tuner slot has to hold the timing tuning component that the scene and the tests wire up, and right now it does not. Interstitial ad setup also throws when a key in the remote interstitial show-logic config is already in the dictionary. Both block building the scene in code and running widget tests against it.

The field GameMgr.Tuner is declared as the Tuner type. The scene builder and the widget tests put a TimingTuning component there and use it through Game.Tuner (SetTotalTime, ClickTime, LightSwitch and so on). So the field's type becomes TimingTuning and keeps its name, and callers need no change. Any remaining references to the old Tuner type in other files still need a look.

In the interstitial setup, the pairs parsed from TechMgr.Remote.Config.AdInterstitialShowLogic go into interstitialLogicDic through Add. Add throws if a key is already present. That happens when the config string repeats a key, or probably when this setup runs again on a dictionary that was never cleared, as in repeated test starts. I will use indexer assignment so that the last value for a key wins and nothing throws. The Debug.Log line stays as it is. A test should check that a config with a repeated key loads without an exception and keeps the later value, and that Game.Tuner resolves to the TimingTuning component.